The main screen window variant with settings, gift-code buttons and a drop-down menu no longer compiles cleanly now that the main screen view elements are being reorganised. It should keep resolving the Dallato GUI library types correctly and list only the imports it actually uses.

Inside `namespace Assets.Code.View.Windows`, the window imports `Dallato` with a nested using directive, plus a long list of namespaces: managers, network requests, cutscene and tutorial popups, coroutine tasks, animation tasks, sound, world, data, and `Assets.Code.View.Elements.Mainscreen.Mainscreen`. A using directive placed inside a namespace resolves its name against the enclosing namespaces first. As the elements move under `Mainscreen`, a `Dallato` name probably becomes reachable from there and shadows the library. Some of those namespaces, such as the nested `Mainscreen.Mainscreen`, may no longer exist, and that still needs a look.

I will write `global::Dallato` to pin the root namespace. The sibling window variant and several Gear and Duel elements need the same fix, including fully qualified `Dallato.TextContent` fields. Moving the directives out of the namespace would also work, but it touches more of the file. I will keep only `UnityEngine`, `Gui`, `Model`, `Mainscreen` and `global::Dallato`, which the class probably needs. Because only imports change, serialized fields should stay as they are. The project compiling is the main check.